When the host runs and opens the bug form, sending the report calls web services at GAME_SERVICES_URL. If nothing is listening there, the report fails. The host should serve those endpoints itself when that address is on this machine and free. If something already serves the address, the host should leave it alone and use it.

Today Main calls Setup, then loads GameScene and runs the engine for the splash and loading fades. Nothing answers the service calls the game code makes, such as the user-report ingest POST and the /process POST. Without an external server those requests have no endpoint. I want the host to try to start a local server at the configured service address. That should only happen when the address is local and not taken, which LocalServices.LocalServer.TryStart with ServiceAddress.Local probably handles by returning null. When it returns null the host changes nothing and keeps using whatever already listens. I hold the server in a using declaration so it lives for the whole run of Main. I register canned 200 "{}" answers for both routes.

I also log each received request's method, path and body length to stdout, which makes the behaviour observable. The test should run the host twice, sending a bug report each time. The first run uses a free URL, and the output should contain "Local services: POST /api/userreporting/ingest" and "User report sent". The second run uses a URL an existing server already holds. There the output should not contain "Local services:", the report should still be sent, and that server should get exactly one ingest request.